In UIWindowGiveName, notifications go out as bare numbers like 103 and 70005. That makes it hard to tell what each one means or who listens to it. Other senders across the codebase have the same problem. Each send should name its notification so readers and searches can find the listeners.

After a name is confirmed, the handler in UIWindowGiveName sends notification 103 with PlayerInfoManager's GetPlayerInfo(0) snapshot. It then closes the window and runs funCallBack if one is set. Next it sends 70005 with a null body and records the TD PLAYER_INFO statistic. The order matters: listeners have to get the updated player info before the window closes and the callback runs. Nothing about the numbers says that 103 refreshes the main-city player info or that 70005 triggers the guide check. PlayerInfoManager and SOLRAZOBeforeLoginBattle send those same numbers too.

I'll swap the literals for NotificationType.MAIN_CITY_PLAYER_INFO and NotificationType.CHECK_GUIDE_COMMAND. The bodies and the order of the calls stay exactly as they are, and the other senders get the same treatment. This is only worth doing if each name resolves to the number it replaces. If a mapping is wrong, the notification reaches the wrong listener and nothing fails loudly. A test should therefore check each constant's value and confirm the window still fires both notifications in the same order.